Editing and saving a table in the editor silently wipes data in any column whose header the loader doesn't recognise. The header might be a column added to the data file before the code was regenerated. Such columns load as NODEFINE, and on save every cell in them comes back empty. Designers lose values they never touched. The wanted outcome is that unknown columns survive a load/save round trip unchanged, for this table and for the other generated table loaders that work the same way.

Right now, when a header name isn't in keyList, the loader logs a "please rebuild code" message and maps the column to "NODEFINE". In the per-row parse, the NODEFINE case does nothing. In SaveToFile, the NODEFINE case appends an empty string. The column position stays stable, but the data is gone after one save. The comment even says so. The cause is simple: nothing keeps the raw text of those cells. I'll store the row's split cell array, lineStr, keyed by the row struct (oVecLine) when a NODEFINE column is hit. In save, I'll look up the row (itemValue) and append cells[i]. This mirrors the existing spaceList dictionary keyed by the same struct, so it fits the pattern. Both need clearing in the same reset path.

Keeping the whole string array per row is simpler than building a separate per-column map. I think that's fine, because save indexes by the same column index i. That holds only if save iterates columns in the same order as load, which I should confirm. Edge cases: a row with fewer cells than headers needs the i < cells.Length guard. Rows created in the editor have no entry, so they still write empty, as before. The same edit is needed in every generated loader, and probably in the code generator template too. A test should load a file with an unknown column, save it, and check that the bytes of that column are unchanged. It should also check that a newly added row writes an empty cell there.